The application does not remember anything between sessions. When the main window closes, it is meant to save whether it was maximized and its size and position. The selection dialog is meant to remember the last file mask. None of these values come back on the next start. Each setting should be stored under its own distinct name so values stop overwriting one another. The window should then reopen where it was left, and the last mask should be offered again. Users reasonably expect this persistence.

Right now every SaveSetting and GetSetting call in the main form passes empty strings for both the section and the key. In frmMain_FormClosed, the maximized flag, Height, Width, Left and Top all go to the same empty section and key. The mask in SelectGroup does the same. At best each write overwrites the previous one. At worst the registry call rejects the empty section or key outright. Either way nothing meaningful survives. The close handler also passes the application name as a raw literal instead of running it through StringLookup.Resolve. The dialog helpers and the file browser do resolve it, so the form may be writing under a different root than the code that reads it back.

The fix is to give each value a real location: the shared SETT_STR section and a descriptive key. The keys are "WindowState", "Height", "Width", "Left", "Top" and "Mask", and in the close handler the application name is resolved through StringLookup.Resolve. I considered a settings class or a config file, but that would touch far more code. The rest of the project, including the startup code in Globals, the dialog folder and the browsed folder, is moving to the same SETT_STR plus named-key scheme. Keeping the plain VB registry calls keeps reader and writer easy to match by eye.

The key names and values must agree exactly with the startup reader. Startup is to treat a WindowState of "0" as maximized and otherwise apply Left, Top, Width and Height. The close handler writes "0" when maximized and "1" after returning to Normal, so the meanings line up. A test should close the form in both states, confirm the stored values, restart, and check the restored geometry. It should also confirm that a saved mask is offered as the default the next time the dialog opens.